The audio helper methods carry some noise that makes them harder to read than they should be. Volume conversions include casts that add nothing, and one helper keeps a temporary that is returned right away. Tidy these helpers as part of the wider readability pass. Every volume, mute state and returned sound effect instance must stay exactly as it is now, so players hear no difference.

The volume setters turn an integer percentage into a float with expressions like (float)value / 100f. The divisor is already the float literal 100f, so C# promotes the int operand on its own and the cast changes nothing. The cast binds tighter than the division, so removing it leaves the order of evaluation alone. The same goes for the relative setters, where value / 100f is multiplied by the saved percentage divided by 100f. Their comment example still holds: 50 with a saved volume of 80 gives 0.4. getSoundEffectInstance calls setSoundEffectVolume, then stores s.CreateInstance() in a local only to return it, so returning the call directly is equivalent. I could go further and fold the repeated "divide by 100f" into a shared helper. I'd rather keep this change purely cosmetic and local, in line with the renames and magic-number cleanup in the other files.

The mute logic in setMediaPlayerVolume and setMediaPlayerVolumeRelativeToGameVolume stays untouched, including the product check that mutes when either factor is zero. A quick test should check that nothing moved. Setting MediaPlayer.Volume from 50 should give 0.5, the relative sound-effect volume for 50 against a saved 80 should still give 0.4, and a zero value or zero saved music volume should still set IsMuted. The instance helper should still apply the volume before creating the instance.